When an enemy hit lowers attack speed or strength, the stat can still drop one step below its stated floor (attack speed below 0.5, minimum damage below 0.4). Stats should stop exactly at their floors, and further hits should hurt health instead.

In TakeDamageFromEnemy, a roll below 500 lowers speedAttack by 0.1 while `speedAttack >= 0.5f`. A roll below 1000 lowers minDamage by 0.1 while `minDamage >= 0.4f`. Because the checks are inclusive, a stat sitting exactly on its floor passes and drops to about 0.4 or 0.3, past the floors the comments promise. The fix is to make both comparisons strict. The else-if chain already lets a hit fall through to the next branch once a condition fails, so a stat at its floor passes the hit to strength and then to health. I'll note that fall-through in the comment. Clamping after subtracting would also hold the floor, but the hit would be spent doing nothing, so I prefer the strict check.

The strength branch also lowers maxDamage with a floor of 1. Its clamping still needs a look to confirm it matches. Repeated 0.1f steps from a higher start may leave a value just above the floor, so a stat could probably still dip slightly under it. The test should start both stats exactly at their floors, apply several hits, and assert that speedAttack, minDamage and maxDamage stay unchanged while health goes down.